Both HTML tooltips, the data pop-up and the second tooltip class, turn their HTML table into plain text when there is no browser engine, as under Mono. Each does this with its own copy of the same three regex steps: row and line breaks become new lines, cells are spaced apart, then tags are stripped and entities decoded. The copies can drift apart, and the conversion cannot be tested without showing a pop-up. I want one shared conversion that both tooltips use, with the same text result as today, and that can be checked on its own.

Today AFTTooltipHTML1, when WebBrowser1.Document is Nothing after navigating to about:blank, builds a string inline. It replaces "</tr>" and "<br>", "<br/>" and "<br />" with vbCrLf and replaces closing td or th tags with three spaces, both case-insensitively. It then removes every remaining tag, decodes HTML entities with WebUtility.HtmlDecode, trims the result, and puts it in a ToolStripLabel. AFTTooltipHTML2 has the same three steps pasted into its non-OwnerDraw branch and passes the result to Me.Show with ctl and Loc. The comment in AFTTooltipHTML2 already says it should look the same as the data pop-up, so the duplication is the real problem: a fix to one copy can easily miss the other.

I'll pull the steps into a Friend Shared function on AFTTooltipHTML1 that takes the HTML string and returns the text. Shared because the conversion needs no instance state, and because AFTTooltipHTML2 can then call it through the class name without owning a tooltip. Friend keeps it inside the assembly but lets a test project with InternalsVisibleTo reach it, which probably needs checking. A separate helper module would also work, but the first class already owns the behaviour that the second one points to, so putting it there keeps the two side by side. The steps and their order stay exactly as they are, so what the user sees does not change.

Order matters in a few edge cases. Entities are decoded only after the tags are stripped, so an escaped "&lt;b&gt;" survives as literal text and is not removed as a tag. Trim drops the trailing line break from the last "</tr>" and the spaces from the last cell. The "<br ?/?>" pattern does not match br tags that carry attributes, but those are caught by the general tag strip and simply vanish with no line break. That is today's behaviour and I'm not changing it here.

A test should give the function a small table with a th row and a td row, some mixed-case tags, a br and an entity like &amp;. It should check that rows come out on separate CRLF lines, cells are three spaces apart, the entity is decoded, and there is no leading or trailing whitespace.